In the Lordetro questionnaire flow, when the driver picks a shortfall reason at the fourth reason question ("minder aangeboden", customer refusal, or "te vol"), the flow skips the scanned-barcodes question and jumps straight to remarks. Those answers should lead through barcode scanning first, the same way "Anders" and the default route do, so scanned items are recorded for every reason.

Right now reasonQuestion4 sends MINDER_AANGEBODEN, WEIGERING_KLANT and TE_VOL to remarksQuestion. ANDERS goes to reasonAndersQuestion3, and that question's DefaultNextQuestion is scannedBarcodesQuestion2. The comment even notes the split: shortfall reasons end at remarks while the other paths go through barcodes. That split is the bug. A shortfall is exactly the case where we want to know what was actually scanned, so skipping the barcode step loses data.

The fix is to point those three items at scannedBarcodesQuestion2 and reword the comment so it says every route goes through barcodes. I'm not adding a detour through reasonAndersQuestion3, because that question is only for the free-text "Anders" answer. reasonQuestion3 also sends NIET_GEWEEST straight to remarks, and I'm leaving that as it is since it is a different branch. I still need to check that scannedBarcodesQuestion2 leads on to remarks afterwards. A test should walk each of the three reasons from reasonQuestion4 and check that the next question is scannedBarcodesQuestion2. It should also check that ANDERS still goes to reasonAndersQuestion3.